On the gauntlet tier select pages, the enemy level range in a tier's subtitle is wrong. When a tier has only one unlocked enemy class, or when the first unlocked enemy is also the strongest, the upper bound of the range is never picked up. Also, after a playthrough the subtitle is tinted as if the player were under-levelled, but the check ignores the level raise each playthrough adds to that tier. Players should see the true "Enemy Lvl min - max" range for the current playthrough. The warning tint should match that same raised minimum.

The tier page walks the five enemy slots of each tier's data, Enemy0 to Enemy4. It skips any slot whose type is None or whose class is not yet unlocked in PlayerStats.instance.EnemyClassUnlocked. For each remaining slot it compares the enemy's level against minEnemyLV and maxEnemyLV. The max update sits in an else-if after the min update. So whenever an enemy sets the minimum, including the very first one when minEnemyLV is still -1, the maximum is never checked. A tier with a single unlocked enemy, such as only the Robot class, never has its maximum set from real data. The same happens when the first enemy seen is the highest.

The fix is to make the two checks independent, so every enemy is tested against both bounds. I don't want to seed maxEnemyLV from the first enemy as a special case. Two plain ifs handle the first-enemy case and any later ordering the same way, and they keep all five blocks alike.

The second problem is the under-level tint. tintSubTitle is set when PlayerStats.instance.CurrentLevel is below minEnemyLV. But enemy levels rise with each playthrough of a tier, and tierLoop probably carries that offset for this page. The subtitle text probably already adds it when it formats the range, but the tint compares against the raw minimum. I'll compare against minEnemyLV + tierLoop so the colour matches what the player reads. I still need to check exactly how the subtitle string is built from these values, so that text and tint use the same offset. Where minEnemyLV stays -1 because nothing is unlocked, the tint comparison can still misfire. That case is behind isTierUnlocked, so I'll leave it as it is.

A test should open the gauntlet select with only the Robot class unlocked and PlaythroughNum[0] set to 1. It should then assert that the page's subtitle reads "Enemy Lvl 4 - 4". That pins both the single-enemy max bug and the playthrough offset in the range text.